Several local variables across the scripts have cryptic or misleading names. In the Map class, for example, the marker-to-POI distance is held in `dd`. These should get names that say what they hold, so the code is easier to read and maintain, with no change in behaviour.

In Map, the method that looks up the marker by its "Marker" tag computes the distance between the marker position (markerPosX, markerPosY) and the converted POI position. It rounds that distance up with Mathf.CeilToInt, stores it in a local called `dd`, and writes it into markerDebugText as "Marker dist: … m". The name `dd` says nothing, so I'm renaming it to `markerDistance`. The same kind of rename runs through the other scripts, where `it`, `isOn`, `sizes`, `button4`, `newEmptyTexture` and `idk` were opaque or actively misleading.

This is purely a local rename. The value, the rounding and the debug string text all stay exactly as they are. I'm not pulling the distance out into a helper or a field, because nothing else reads it. Since the variable is method-local, no other code refers to it, so nothing else needs updating. The only thing a check needs to confirm is that the debug text still reads "Marker dist: " followed by the rounded-up distance and " m", and that the project compiles.